Several PimNote UI tests send real key presses by each spelling out the same xdotool command line inline, and they also open and close the Menu drop-down by hand. This duplication makes the tests harder to read and easy to get wrong. The tests should share one way to press a key in a titled window and one way to read the menu while it is open, with unchanged behaviour.

In this test, the find-box check loops over "Escape", "a", "b", "c", "Escape". For each key it starts an xdotool process, searches for the window named "new1 - PimNote", sends the key to it, and waits for the process to exit. The Tab-indent test in another file builds exactly the same command. I am moving that into a static helper on the Pim test harness that takes the window title and the key, so every call site turns into a single line. The command string and the wait-for-exit stay as they are, so key delivery stays synchronous and nothing about timing changes.

I am doing the same cleanup for opening the menu. Some callers raise OnDropDownOpened and never raise OnDropDownClosed, so the menu is left open. A shared helper that opens the menu, reads a value, and closes it again keeps those callers in line with each other. Because the key presses come out the same as before, this test should still wait until the label reads "Not Found" and then check the toolbar layout.